When I create a timer file and pick a location that cannot be written, such as a folder that does not exist, the configuration form says nothing: the save fails silently. It then asks whether I want a desktop shortcut, even if I cancelled the save and no timer file exists. I want a clear error when saving fails, and no shortcut offer after a cancelled save. Separately, the reset button should open the basic-operation help topic.

The save handler calls settings.writeFile() and only reacts to a TimerSettingsWriteException. Most write failures never reach it. For UnauthorizedAccessException, FileNotFoundException and similar errors, writeFile sets mErrorExists and mErrorString and returns normally. A missing directory raises DirectoryNotFoundException, which is not caught there yet, so I add it to the flag-setting catches. Because the form uses both exception and flag reporting, I keep the existing catch and also check settings.errorExists right after writeFile, showing errorString in an "Error Writing ATF File" box. writeFile must reset the flag and string at the start of each call, or an old error would resurface on a later successful save. I also fix the XmlException path, which puts mErrorString into FailedSetting where it should use mCurrentStep. On read, a missing directory should also be reported as the ReadOpen failure.

The shortcut prompt currently sits after the closing brace of the block that runs the save, so it runs even when the save is cancelled. I move that brace below the shortcut code. The form still exits after the save and the optional shortcut. Some help setup calls SetHelpKeyword on timeLeft twice, so resetTimer never gets a keyword. One of those calls should target resetTimer.

A UI test should type a path inside a fresh, nonexistent directory in the Save As dialog and wait for the error window. A settings test should check that reading from such a path fails at ReadOpen.